The logic and button-binding message handlers in this device code use a different local variable name for the same thing in each copy. The same parsed logic record is called `newlogInfo` in some places and `stlistInfo` in others. The button binding match is called `hdlbtnTemp`, and one lambda even reuses `logicInfo` as its parameter name. The parallel handlers are hard to compare side by side, and slips between them are easy to miss. The goal is consistent, readable naming across these handlers, with no change to what any of them do.

Four handlers in this file parse a logic message. Each one deserializes `jContent["Data"]` into a `Logic.GetLogicInfoData` and returns early on null. It then fills `Conditions` through a switch on the condition `Type`, from "0" through "5", and assigns the result to `logic.getLogicInfo`. Last, it looks the id up in `LogicList`. Two of these handlers only append an unseen `LogicId`. The other two either append, or copy `LogicId`, `LogicName`, `Relationship`, `IsEnable`, `Conditions` and `Actions` onto the entry already listed. The add-only handlers call the parsed record `newlogInfo`, and the add-or-update handlers call it `stlistInfo`. A separate handler matches an incoming button binding against `gw.RenvetoButtonList` by `BindNum`, `ButtonMacAddr` and `ButtonEpoint`, and keeps the match in `hdlbtnTemp`.

The problem is readability, not behaviour. The names do not say what the variables hold, and they differ between handlers that are otherwise near copies. So it is hard to check at a glance that the add-only and add-or-update pairs differ only where they mean to. The add-or-update handlers also write their lookup as `LogicList.Find(logicInfo => logicInfo.LogicId == stlistInfo.LogicId)`. That lambda parameter name reads like a local, while the add-only handlers use `obj` for the same role.

My plan is a uniform rename. The parsed record becomes `logicInfo` in all four logic handlers. Every `Find` lambda uses `obj`. The button match becomes `listed`, which is the name the logic handlers already give their lookup result. The repeated switch and field copying do suggest pulling out a shared helper. That would change the structure of several message paths, though, and it would make the review about more than naming. I am keeping this to names so that the control flow, the null guard, the `Find` predicates and the order of list and file updates stay exactly as they are.

The one constraint that is not cosmetic is C# scoping. Once the local is called `logicInfo`, a lambda parameter with that same name is not a compile error, because a lambda parameter may shadow a local in an enclosing scope, and the predicate would then compare each entry's `LogicId` with itself. So the lambda in the add-or-update handlers has to become `obj` at the same time as the local is renamed. `listed` and `logic` already appear in more than one handler, so each handler probably sits in its own block. Even so, I will confirm the new `logicInfo` and button-path `listed` do not collide with anything in the surrounding scopes. The existing comments talk about behaviour, not variable names, so they can stay as they are.

In the button handler, the condition guarding the append and the null-coalescing assignment keep their current logic; only the variable name changes. Every field copy has to follow the rename so that none of them still points at `hdlbtnTemp`.

Since this is a rename, a clean build is the main check. Any test should pin the behaviour the names now describe. For the add-only handlers, a repeated `LogicId` must not add a second entry to `LogicList` and must not refresh the existing one. For the add-or-update handlers, the existing entry must keep its reference identity while its six fields take the new values. For the button path, a match must depend on all three of `BindNum`, `ButtonMacAddr` and `ButtonEpoint`.